When the YiFei SKU unit sync is paged, rows are sorted only by SKUID. Every unit row of a product shares that SKUID, so the order among them is not fixed between page requests. Rows can then repeat or go missing across pages. Paging should return each unit row exactly once and in a stable order.

Right now the YiFei unit query wraps the SQL as a derived table `y` and passes "y.SKUID" to `db.AddSelect` as the paging sort key. `GetResultToTable` then fetches by `query.pageIndex`. Because each unit of a product produces its own row with the same SKUID, ties within a SKUID are broken however the database likes. A product's rows near a page boundary can shift between requests, so some are duplicated and others are skipped. The fix is to make the sort key close to unique by appending `y.skuUnitName` and `y.skuUnitRate` after `y.SKUID`. This is the same key used in half of the sibling ERP adapters.

Some adapters also add `y.ecSkuId`, which helps where the shop relation join can produce several rows for one unit. I need to check whether this query needs that too. I also need to confirm that both columns are actually exposed by the inner SQL. A test should page across a boundary that splits a multi-unit product and assert that no unit row appears twice or goes missing.